Code that saves a record and then uses the returned number as that record's ID gets the wrong value, so queued incidents and on-premise settings can't be found again by ID. Also, once the shared database is closed, later database calls fail. Inserts should return the new row's ID, and closing should let the database reopen.

InsertandGetID currently returns whatever db.Insert returns. In the SQLite library this is probably the number of rows added, not the new row's key. Callers that treat it as an ID, probably InsertOnPremise and the incident insert, then look up the wrong rows. I'll keep the Insert call and then return SQLite3.LastInsertRowid on db.Handle, cast to int. Reading the key back off tobject would need knowledge of each type's primary key, while the last rowid works for any T. It is per connection, so it matches the single shared connection here.

closedb closes db but leaves the cached instance in place, so getObject hands back a closed connection. Setting sqliteHelper to null after Close makes the next getObject open a fresh one. A test should insert two on-premise rows and expect the second ID to be the first plus one. It should update one licence, call closedb, and still read each licence's own domain through GetMSABaseURL. It should also insert an incident and find its marked files by the returned ID.